The settings save and load handlers can leave the chosen settings file open when something goes wrong, so it cannot be reopened or replaced until the program exits. A failed save also gives the user no sign at all. A load that fails partway can leave the project and page size changed while the other options stay as they were. Separately, hovering over the image buttons and refreshing the preview pictures keeps piling up images that are never released. Saving should report its errors, a half-read file should not change the project or size, and file handles and images should be freed.

Today the save handler creates an XmlWriter from saveFileDialogSettings.FileName and checks it for null before writing. XmlWriter.Create does not return null; it throws. So that check does nothing. The writer's lifetime is not tied to the block, so probably any exception midway leaves the file handle open and the output unflushed. The catch around it is empty, so the user clicks OK and gets no hint that nothing usable was written. The load handler has the same structure with XmlReader.

The load handler also writes straight into the project and formatDoc fields as it reads. It then copies project into int_project. If a later read throws, for example a missing "crop" or a malformed "quality", the catch leaves project and formatDoc holding the new file's values while every other option keeps its old value. That mix is worse than either state. I want the whole block read into locals first: int_project and a new local double for the size. Only after every element has been read do project and formatDoc take those values, next to where bool_flat is already assigned. The direction of the int_project assignment flips accordingly. The fallback mapping that follows, where project outside 1 to 3 becomes 1, keeps working on the same values.

For both files I use using blocks rather than adding Close calls. A using block also releases the handle on the exception path, which is the case that matters. Dropping the null checks costs nothing, because they could never be false. For the empty save catch I show the exception message in a MessageBox titled "Error occurs during saving...". That way a failure is visible. The load catch I leave to look at separately.

The hover handlers for buttonUnfold, buttonCancel and buttonWhiteBoard build a ResourceManager and assign a fresh Image from GetObject on every enter and leave. The image they replace is never disposed, so GDI handles grow with mouse movement. GetObject hands back a new instance each call, so the outgoing image is owned by nobody else. I keep a reference to the current image, assign the new one, then dispose the old one, in that order, so the button never holds a disposed image. The null check covers a button that starts with no image. The four refresh methods that set pictureBoxDin.Image and pictureBox.Image from Image.FromStream get the same treatment. One thing I still need to confirm is that nothing else holds on to those picture box images, such as a saved copy or a shared reference. Otherwise disposing them here would break that holder.

The sibling form's hover handlers for buttonBook and its FileStream uses get the same disposal and using treatment. Its worker's end-of-run control updates move onto the UI thread. The settings reader that looks for settings.xml elsewhere also moves to a using block. So this is a consistent sweep, not a one-off.

A test should round-trip settings through save and load and then delete or overwrite the file right away, which fails while a handle is leaked. It should feed a file that breaks after the "project" or "size" element and check that project and formatDoc are unchanged. It should force a save failure, such as an unwritable path, and answer the message box. Hover tests can toggle enter and leave many times and assert that the button still shows a valid image.